The set-main script history data-access class no longer builds. The view and switch-request schemas, the switch-request status enum and the search operator enum have all had members renamed. The list-with-search helper's parameters have probably changed as well. This class still refers to the old names: the script start time, the switch-request GUID, the preferred start date/time column, the "cancel" status and the AND clause. The class should compile again against the current names. Listing, sorting, saving start dates and cancelling requests should keep working exactly as they do today, so script history screens stay usable.

The class does four things today. Settings sorts the history view by its start-time field, turned into a string with ToString. DoList builds an AND search group that matches SCRIPT_GUID to the "GUID" entry in the model state hashtable, then calls DoList_WithSearch with a trailing Nothing and puts the resulting DataSet back into the hashtable. The save path walks the changed rows, reads each row's switch-request GUID and start time through viewSchema.Fn, and calls UpdateStartDate. UpdateStartDate writes the preferred start date/time column of the switch request table. A separate cancel routine sets the request's STATUS to the cancel member of ProcessStatus.

Every broken reference comes from a rename made elsewhere. On the view, STARTTIME is now Start_Date and SWITCHREQUEST_GUID is now RequestGUID. On SwitchRequest, PREFERREDSTARTDATETIME is now StartDate. ProcessStatus.Cancel is now Cancelled, and SearchOperator.AND_Clause is now the bracketed [AND]. The sibling SwitchRequest and BillingAccount classes are being moved onto renamed members in the same way, so this is one consistent schema update. DoList_WithSearch probably no longer takes a third argument, or that argument is now optional, so I drop the explicit Nothing. I still need to check that the two-argument form means what the old call meant.

I'm fixing the call sites rather than adding alias members to the enums under the old names. Aliases would leave two names for the same field or status, and the other classes are already moving to the new names. This class should not be the only one holding the old vocabulary. The logic stays the same: same filter, same loop, same UPDATE shape, same WHERE on the request GUID. SCRIPT_GUID, SwitchRequest GUID and STATUS are untouched.

The names are used as strings, so a rename can change behaviour, not just spelling. PrimarySortField takes the enum's ToString, so "Start_Date" has to match a real column the sort resolves against. I need to confirm how the sort field maps to the view's columns. UpdateStartDate uses the column name from Fn(..., False) as both the SET target and the parameter name. StartDate has to be a valid parameter name and the real column in the switch request table; it looks like one. For the cancel path, Cancelled is written as DbType.Int32, so I need to check that its integer value equals the old Cancel value. Otherwise cancelled requests would get a different stored status and any reader of that column would misread them.

Nothing else in this file should need to change. Other classes that use the same renamed members are probably being updated in parallel. Any remaining references to the old view field names, status names or the old operator name elsewhere should be searched for, because the build will fail wherever one is left.

A test should cover four things. First, listing for a given script GUID returns only that script's history rows, ordered by start date. Second, editing a start date in the history DataSet and saving writes that date to the matching switch request's start-date column, chosen by the request GUID from the row. Third, cancelling a request stores the cancelled status integer, and it should be the same number the old code stored. Fourth, the search group built with the renamed AND operator still produces the same filter as before.